The real-time stitcher tests construct their test montage by hand. They build a 260 × 180 scene, cut it into 3 × 2 tiles of 100 px placed 80 px apart, and keep those sizes as fields in the test class. New stitcher tests, such as ones for quick stitching, need the same montage. It should be defined once and shared, so every test uses an identical scene layout and the copies cannot drift apart.

Right now RealTimeStitcherTests stores the tile and step sizes in a static Tile and Step. It builds the montage twice. Profile calls Pictures.Scene(260, 180, 1) and then Pictures.Tiles into the "profile" folder. The section test calls Scene with seed 2 and tiles it into "section" only after the profile has been built. A QuickStitch test would need exactly the same 3 × 2 layout. Copying these numbers again would mean three places to keep in agreement. I'll add Pictures.Montage(folder, seed), which makes the scene, writes the tiles, and returns the scene. That keeps the geometry in one place next to Scene and Tiles.

Because the scene is returned, the caller owns it. Profile only wants the tiles, so it calls Dispose straight away. The section test uses the scene in its using block and passes it on to AsSavedJpeg. One effect is that the section tiles are now written before Profile runs, not after. Both tests share one TempFolder but use different subfolders, so this should make no difference. With the sizes moved out, the System.Drawing import is no longer used and can go. The assertions stay as they are: the stitched sections must still match the saved scene.